Saving a customer through the account settings service requires both the PIN and password flags on every call, even when only profile data is being saved. Callers should be able to pass just the customer data and get the plain "save neither" behaviour without spelling out both flags.

Today `SaveMobileCustomerInfo` and `SaveCustomerInAzure` in `AccountSettingsServices` take the `saveCustomerData` dictionary followed by two required bools, `isSavePin` and `isSavePassword`. Any caller that only updates ordinary fields must still pass `false, false`. The new `IAccountSettings` contract for the mobile-first service puts the flags first and the dictionary last. So whatever bridges the two probably calls the service methods by name or with just the dictionary. I will give both flags a default of `false`. An overload per method would duplicate the two entry points for no gain. Defaults also keep every existing positional call compiling unchanged.

The one risk is that defaults are fixed at each call site. Omitting the flags now quietly means "do not save PIN or password". That is only right if the method bodies treat `false` as leaving those values alone, which I still need to confirm. The parameter order on these methods stays as it is. Any adapter for `IAccountSettings` must map the flags by name, not by position. A test should check that a dictionary-only call behaves the same as an explicit `false, false` call, for both methods.